The scheduler code uses the raw number 268435441 as the "entity refused the request" token, and this magic value appears in more than one scheduler module. It should come from the state machine's own "no message" definition, so the sentinel cannot drift from what the entities actually return.

Right now InvalidToken in this scheduler class is hardcoded to 268435441. Every Invoke result gets compared against it, and a match makes the start methods return false. SchedulerEfemRobot initialises _entityTaskToken to the same literal. The number means nothing on its own. I'm assuming it matches what the FSM layer hands back when it rejects a message, which is probably FSM_MSG.NONE in Torrozo.Core.RT.Fsm. If that enum value ever changes, these copies would silently stop detecting refusals.

My plan is to bind both places to (int)FSM_MSG.NONE and add the using for Torrozo.Core.RT.Fsm in each file. A separate shared constant would still leave a copy of the number. Casting the enum keeps a single source of truth. InvalidToken stays a const, and that works because an enum cast is a compile-time constant.

Before relying on this, I need to confirm that FSM_MSG.NONE really is 268435441 and is really what Invoke returns on refusal. A test should check that a refused Invoke still makes the start methods return false.